The bill, statement and waybill list filters still use old names for the list-status and document-status values. Those names no longer exist in the current enums, so this part of the business logic cannot build. The paid/unpaid bill lists and the signed/unsigned statement and waybill lists cannot be filtered as a result, and demo mode, which filters cached bills locally, is also affected. The filters should use the current values while keeping the same behaviour. The paid list shows only fully paid bills, and the unpaid list shows everything else, including partially paid bills. The signed and unsigned lists show the matching documents, and any other list status returns the list unchanged.

Each filter method in this helper returns null for a null input list. It then compares the requested list status against two values and returns either one subset or the whole list. The bill filter looks for BillListStatus.Paid and NotPaid and tests PaymentStatus against BillPaymentStatus.FullyPaid. The statement filter uses StatementListStatus.Approved and InProcess with StatementStatus.Approved and Created. The waybill filter follows the same pattern with WaybillListStatus and WaybillStatus. The list-status enum now defines the bill lists as AllBills, PaidBills and NotPaidBills, and the statement lists as WithScanStatements and NotSignedStatements. The old member names are gone, so these references no longer resolve.

The cause is vocabulary drift, not a logic error. The fix is to map each old name onto the value it meant. Paid becomes PaidBills, and the "fully paid" payment state becomes BillPaymentStatus.Paid. For statements, "approved" becomes WithScanStatements against StatementStatus.StatementSigned, and "in process" becomes NotSignedStatements against StatementDefault. Waybills get the parallel mapping: WithScanWaybills with WaybillSigned, and NotSignedWaybills with WaybillDefault. StatementDefault is also what a new statement draft starts with, so it matches "not yet signed". I am not reintroducing the old names as aliases. The cache-reset code and the bill list controller already key on PaidBills and NotPaidBills, so the helper should use the same terms.

I keep the shape of each method: an exact match for the "signed"/"paid" list, inequality for the unpaid bill list, and a pass-through for anything else. The inequality matters for bills. Partially paid bills must still land in the unpaid list, so NotPaidBills stays as "payment status is not Paid" and does not become a match on some single unpaid state. Some list statuses have no branch. BillListStatus.Draft, the statement Pending, Paid and Overdue values, and the "all" and unknown values all fall through and return the list unfiltered. Whether the newer statuses should filter needs a separate look. I only note it here.

The comment above the bill check still says FullyPaid, and the waybill comment still names Approved and Created, so those comments go stale. The statement comment should name StatementSigned, but its mention of Created also needs a look. Callers such as the demo branch of the bill list controller pass the model's payment status straight through. They probably need no change, but I should confirm nothing else in the project still uses the removed member names.

A test should check several cases. PaidBills returns only bills with status Paid. NotPaidBills returns every other bill, including a partially paid one. AllBills and Draft return the input unchanged, and null input gives null. For statements and waybills, the signed list should return only Signed documents and the not-signed list only Default ones. Any other list status should return everything.